The route door in a level has no final teleport area. The key holder can open the door, but walking through it leads nowhere, so the only way to pick the next element is a pad. The route door should carry the level on like a pad does. Stepping into an opened door should lead to the forest element. The scene check should stop treating a missing teleport area on the door as expected, and the level test should cover both routes.

Today the route key holder test flies the victor into the door, checks that the block goes inactive, then flies it onto the rock pad and checks that the level element becomes rock and the victor gains levelAward_champion. The door only opens. In the scene checks, Door.teleColl sits in unsetFields with a note that the route door has no final teleport area. So the prefab probably never gives the door a teleport area, and the door cannot take the route anywhere. The fix belongs in the prefab builder, so that the door gets a teleport area that leads to the forest. Once it has one, Door.teleColl has to come out of unsetFields, because a door without it would then be an error the inspector check should catch.

I am turning the test into a theory with a byDoor flag rather than adding a second fact, because both routes share the whole setup. On the door route the closed door stops the victor first. So I fly it to the door, wait 30 frames for the door to open, and fly it in again. On the pad route it flies straight to the pad.

The assertions cover both outcomes. levelElementRecord grows by exactly one, which guards against a door that fires twice or a pad that also trips the door. The element is forest by the door and rock by the pad. The block is inactive only on the door route. The champion buff appears only on the pad route, since the door is not supposed to give it.